When creating item sizes in a batch, a failure in the final bulk insert still leaves every item reported as successful. Callers then believe the data was saved when it was not. Items that reported success should be reported as failed, with the error message, when the bulk save fails.

Right now each item is validated and gets its own entry in postResponse.responseDetail, and the valid ones are collected into itemsizelist. Only after that loop does conn.BulkInsert run, once, for the whole batch. If it throws, control jumps to the outer catch. That catch sets Success to false on whatever `response` is in scope, and it writes a generic message. The per-item details that already say Success == true stay as they are. So the caller sees success for rows that never reached the database.

I'll wrap just the BulkInsert in its own try/catch. On failure I'll go through the detail entries that have Success == true and set each one to false. Each gets a message naming r.Identifier and the text from LogHelper.GetExceptionMessage, in the same style the outer catch uses. Entries that already failed validation keep their original message. I'm not moving the insert to one item at a time, because the batch insert is all-or-nothing anyway, so marking all pending items as failed matches what happened.

A test should force BulkInsert to throw and then check two things: every item that was previously successful comes back failed, and items that were already failed keep their own messages.